The protocol rule tests change server-wide settings while they run: the app minor version, the maintenance flag, and whether the server is running at all. They also reset the engine and boot a player host. They put the settings back afterwards in finally blocks, but any other test that runs at the same time can still see the altered server or engine. Each of these tests, and the other end-to-end flow tests, should run in a world of its own, so that no test can change what another observes and each one can be trusted alone or in any order.

Today each ProtocolRulesTests instance resets the engine and boots a fresh player host in its constructor. The three facts then mutate shared static state. One sets Server.AppMinorVersion to 491, one sets Server.Maintenance to true, and one calls Server.Stop(). Each puts things back in a finally block: the version goes to a hard-coded 490, maintenance goes to false, and the server is started again. The exchange helper records what happened into instance lists of calls and errors, and the assertions read them.

The problem is that Engine, Player.Host, Server and CNetMgr.APP_STATE are all process-wide. The finally blocks only fix things once a test has finished. While the version is 491, or the server is stopped, any test in another class that runs in parallel sees that state and fails for reasons of its own. The restore also writes fixed values rather than the ones it found, so it quietly assumes 490 and a running, non-maintenance server as the baseline. The title and login flow tests have the same exposure, since they drive the same server and session.

Two fixes suggest themselves. I could put these classes in one non-parallel collection, or I could give each test its own copy of the world. Serialising only hides the coupling, and it still depends on every finally block undoing exactly what was changed. I'd rather route each fact through Isolated.Run. That way the body runs against its own engine, host and server, and nothing needs undoing at all, so the try/finally blocks go away. Exactly how Isolated.Run separates the state, and whether it gives each run its own statics, still needs a look. That is the property this whole approach relies on.

Because the body has to be handed over as a delegate, each fact becomes a one-line public method calling Isolated.Run on a static body method. The constructor's work moves into a static Boot() that each body calls first, so the reset and boot happen inside the isolated world and not in the runner's. Exchange and the calls and errors lists must become static so the static bodies can reach them. That is only sound if each isolated run gets its own copy of those statics. If it does not, two bodies running at once would clear each other's lists, which is another reason to confirm how Isolated.Run works. The fact names stay the same, so test reports and filters still match.

The same wrapping applies to LogInTests and both TitleTests facts. While I'm in the shared helpers, NetFlow.Press should tap the button through UICamera.Tap rather than call OnClickAnimation directly, so a press goes through the real input path. Press should also return false when the tap isn't taken, not report success just because the part opened. That makes the flow tests fail honestly if the button is covered.

What the tests should pin down stays as before. An app at minor version 491 gets INVALID_APP_VERSION on UPDATE_PARTY and moves to APP_UPDATE, while CHECK_USER still succeeds. Maintenance fails VERSION with SERVER_MAINTENANCE and the MAINTENANCE state. A stopped server reaches the error callback with null. What's newly pinned is that none of this leaks: these facts and the title and login flows should pass whether run alone, together, or in parallel.